The note serialization and the calculator plugin contain redundant expressions that analyzers flag: a ternary that just yields true or false, an explicit cast to object, and a formatting call that may be unneeded. These should be simplified without changing any saved note text or calculator output.

The parser sets bTopFlag with a conditional that returns true when group 16 equals "1" and false otherwise. That is just the comparison itself, so I assign the equality result directly. In the calculator plugin, lua["x"] is cast to object before ToString(). The cast adds nothing, and a nil x still throws, which the existing catch reports. The save routine passes __Util.ToBiasDate(tDoTime).ToString("X8") into the big format call. I want to pass the value straight through.

That last simplification is the risky one, because the saved note text has to stay the same. Before I drop the explicit ToString("X8"), I need to confirm one of two things. Either the matching placeholder in the format string already carries the X8 specifier, or ToBiasDate's return type makes the result identical. If neither holds, the date would be written as decimal and older readers would misparse it. A test should round-trip a note: save it, check that the date field is still eight uppercase hex digits, and parse it back with the same top flag.